The help-topic loader in the mini view models is hard to read because of its local names. The per-file document is called `doc2` and its node list `nodeList2`. The converted topic is a local named `HelpItem`, which shadows the type of the same name and looks almost identical to the `HelpItems` collection it is added to. I want these locals renamed to describe what they hold, following normal camelCase, with no change in how help topics are loaded.

Right now the loop over the index entries creates an `XmlDocument` called `doc2` for each entry. It loads the file named by that entry's `File` element from the help server under the current language code, and selects `/HelpItem` into `nodeList2`. Each match is converted with `XmlToClass.ConvertXmlToClass<HelpItem>` into a local also named `HelpItem`. Because the local and the type share a name, the line that builds `new List<HelpItem>()` and then calls `HelpItem.Items.Add(...)` is confusing to read, even though the compiler resolves it correctly. I'll rename the locals to `topicDoc`, `topicNodes` and `helpItem`, which say what each holds and fit the camelCase used elsewhere. A structural rewrite of the loop is tempting, but I'll keep this a pure rename so behaviour stays identical.

Some quirks stay as they are and are already documented in the comments. A `HelpItem` entry with no `File` element still throws. The absolute `/HelpItem` path still yields at most one topic per file. When conversion leaves `Items` null, subtopics are still read from the children of the last child node. In the same pass I'm tidying similar names in neighbouring view models: `_listclock` becomes `_listLock`, `skata` becomes `video`, and an unused exception variable is dropped. Since nothing observable changes, the useful test is a regression one. Loading a known help index should produce the same `HelpItems`, including the fallback-populated `Items`, before and after the rename.